The CRM lookups for a phone-number uid, an access token and employee membership can throw when the remote service returns an odd but parseable response. Examples are errcode 0 with an empty or null data list, a null data object, or an empty body. These failures should yield the same "not found" result as other failures: an empty string or false.

Each of the three methods deserializes the service response inside a try block that logs and returns "" or false on an exception. The checks that run afterwards are outside that block, though. The phone lookup reads pe.data[0] whenever errcode is 0, so a null or empty data list throws. The uid lookup dereferences ue.data whenever errcode is 0. The employee check calls ce.data.Exists without looking at errcode or null at all. If the deserializer returns null for an empty body, pe, ue or ce is null and the very first member access throws. The existing comments already flag these holes.

I could widen the try blocks to cover the checks. That would log an exception for what is really a normal "no data" answer, so I'd rather guard explicitly in each condition. Phone: the response is non-null, errcode is 0, data is non-null with Count > 0, and then is_exist is checked. Uid: the response and data are non-null. Employee: the response is non-null, errcode is 0 and data is non-null before the tid match. Requiring errcode 0 in the employee check is a small behaviour change, but it matches the other two methods. Tests should feed each method a null response, errcode 0 with empty or null data, and a non-zero errcode, and expect "" or false with no exception. They should also check that valid responses still return the uid, the access_token or true.